When two plane upgrades are in progress in the hangar, both "finish now" buttons are meant to charge what their own label says. Today every button charges one shared price, set by whichever slot the timer loop updated last. A player can pay the wrong amount of diamonds. Each slot should charge its own shown price.

In MenuControl the hangar's timer loop recomputes the finish cost for every upgrade slot j that has a running timer. The cost is 2 times the remaining minutes raised to 0.33, with a floor of 1. It writes that cost into textUFPrice[j], but it also stores it in a single long, finishUD. ButtonUpgradeFin(sID) checks and deducts finishUD no matter which sID was clicked. So with two upgrades running, the value left over is that of the last slot the loop reached. Clicking the other slot's button charges that price, not the one on its label.

I'll make finishUD an array with one entry per slot, four long. The loop writes finishUD[j], and ButtonUpgradeFin reads finishUD[sID] for the check, for the diamond deduction and for totalGoldSpent. In the hangar test I'll start a second upgrade in slot 2 with about 1000 hours left, so it shows 75. Then I'll assert that finishing slot 0 still costs its own 4 diamonds.